Today, getting the shared-parameter filters for a document means building SmartDimensionsAvailableParametersProvider by hand. Each caller has to wire up the shared parameter provider around the document. I want callers to get one from just a Revit Document, so that wiring is not repeated everywhere.

Right now SmartDimensionsAvailableParametersProvider takes a Document and a shared parameter provider. For each category id it turns that provider's shared parameters into filters through ElementFilterByFactory.GetSharedParameterFilter, then caches them in CachedParametersByCategory. Every caller has to know the concrete dependency, which is DocumentSharedParameterProvider wrapping a QuickProvider<Document> around the same document. That is boilerplate, and one caller could pair a provider with the wrong document.

I'll add a static Create(Document) that does this wiring and pulls in the ValueProviders implementations namespace. I keep the constructor as it is so tests and special callers can still inject their own provider. I'm not putting a default on the constructor because it would hide the dependency. Callers that build the provider by hand probably should move to Create, and I still need to check which ones do. A test should pin down that Create(doc) gives the same categories and filters as building the provider by hand with DocumentSharedParameterProvider.